The test suite repeats the same helpers across many test classes. PushableTests and GravityTests each define an identical private method that creates a box-collider block. ComponentTests and InputDeviceTests each carry the same console-capture helper. LevelTests and MenuTests each copy the boot-and-PlayerPrefs setup by hand, and MenuTests does it with its own prefs file name. Keeping these copies in step is error-prone. I'd like one shared way for tests to build blocks, capture log output, and boot the game with extra scene setup, so every test class uses the same code.

Today PushableTests has a static Block helper. It makes a GameObject named "Block" with a BoxCollider and sets its position and localScale. Ground uses it, and so do the platform, wall and obstacle setups in several tests. GravityTests has a byte-for-byte copy of the same helper. The shared Game static class already holds the Boot and Tap helpers, so it is the natural home for Block. Block goes there unchanged and returns the GameObject, because the platform test keeps a reference to it. Every call site in this file then becomes Game.Block, and the local definition goes away. Ground stays as a thin local wrapper, since it reads well in the tests.

The same consolidation applies elsewhere. Logged, which swaps Console.Out for a StringWriter and restores it in a finally block, is duplicated in ComponentTests and InputDeviceTests. It moves to Game.Logged. Boot is the more interesting case. LevelTests needs to add nodes to the boot scene before it wakes, and so does MenuTests. The current Game.Boot just loads Scenes.Boot, so it cannot serve them. I will give it an optional Action that runs inside Host.Build right after Host.Load. That keeps the "before it wakes" timing MenuTests already relies on, and then Boot runs 120 frames. MenuTests sets PlayerPrefs inside that callback, which comes after the prefs path is set, so the values still land in the temporary file.

The prefs file name also needs attention. Game used a fixed "game-tests-prefs.txt", while MenuTests added the process id to its name. I will keep the per-process name as a public PrefsFile, because MenuTests reads the path again later to check the saved values. A single per-process name also probably avoids clashes between concurrent test runs. The System.IO usings that become unused in the other test classes should go too.

Behaviour should not change. Block creates the same objects it did before, so the existing Pushable and Gravity assertions should pass unchanged, and those passing tests are the check. No new test is needed beyond that.